Module1 cannot yet hold a managed object for native code to refer to later. One existing path already tries to hand a value over this way, but nothing stores it or reads it back. Managed values need to be stored behind the native value handle and read back reliably.

An existing method in Module1 ends by passing its value to a setter named `lej` that is not defined. There is also no matching way to read the value back. The storage is `ValueHandle`, a raw pointer, and `GetPendingValue()` returns a boxed `GCHandle` or null. So the setter allocates a new `GCHandle` only when `GetPendingValue()` gives null, and stores its `IntPtr` in `ValueHandle`. When a handle already exists, the setter only updates its `Target`. I reuse the handle rather than allocating one per write so that repeated writes don't pile up GC handles. The getter returns `Target`, or null when no handle exists.

The new `MeasureControlAddData3D` takes a different approach. It allocates a handle around `Data` and frees it right after the native call, because that object only lives for one call. The pending value has to outlive the call, so that approach doesn't fit here. I still need to check where, if anywhere, the persistent handle gets freed, and whether `GetPendingValue` treats a zero `ValueHandle` as null.

Tests should check three things. A read before any write returns null. Two writes followed by a read return the second value. Repeated writes reuse the same handle pointer.